Merging or comparing entities can throw a NullReferenceException when a stored persistence value is null, for example a batch result's ExecutedDate that was never set. Under concurrent access, the lazily created shared repository can also be used before it is initialized. Both should behave reliably.

The lazy repository getter checks for null inside what is probably a lock. It then assigns the static field and calls Initialize afterwards. A thread that reads the field without taking the lock, for instance in an outer null check, can therefore get a repository that is not initialized yet. I'll build the instance in a local variable, call Initialize on it, and only then publish it to `repository`. That is simpler than adding a separate "initialized" flag. I should check whether the field is marked volatile. If Initialize throws, the field stays null and the next call retries, which seems correct.

In the merge check, `GetPersistenceValue("ExecutedDate").Equals(...)` throws when the stored value is null. Switching to the static `object.Equals` handles null on either side and otherwise compares the same way, including boxed values. The same two patterns repeat in the other entity classes, such as TaskSchedule, PlatformExternalItem, Long and CertificatesField, so they all need the same fix. A test should pin down three cases: a null persisted ExecutedDate with a non-null incoming value, which should report false rather than throw; null on both sides, which should count as equal; and the lazy getter never returning an uninitialized repository.